The previous-month average sale ignores every sale made on the last day of that month, unless it happened exactly at midnight. Sales from that whole final day should count, so the figure shown in ControlNovedades reflects the real month.

The query builds fechaFin as the first day of the previous month and fechaHasta as that month's last day, created with only year, month and day. Its time is therefore 00:00. The filter keeps facturas with fecha >= fechaFin and fecha <= fechaHasta. Any sale recorded on the last day at, say, 15:00 compares greater than fechaHasta and drops out of the average. The comment above even calls fechaHasta "its last day at midnight", which is the bug in plain words.

I'll keep the inclusive <= bound and widen fechaHasta with BaseUtil.DiaCompleto. I expect it to stretch a date to the end of its day. Switching to "fecha < fechaInicio" would also work, but reusing the day-completing helper is probably more consistent with other date filters. It leaves the rest of the query alone. January still rolls back to December through AddMonths(-1). The comment needs rewording. A test should move stored facturas to the afternoon of the previous month's last day and check that ObtenerVentaPromedioAnterior counts them.